Outgoing request objects in CollectionManager's gather methods, and in the same network code elsewhere, are held in variables named "jalvonor", which says nothing about their role. The region label uses the same word. Both should read plainly as messages, so the networking code is easier to follow and search. Behaviour must not change.

In CollectionManager, SendStart builds a GatherStartRequest and SendFinish builds a GatherFinshRequest. Each sets configId on a local and passes that local to TCPConnection's Send with the matching MID. SendInterrupt is empty. The locals and the #region around these methods are named "jalvonor", a name whose meaning is unclear. Handlers and senders in other classes use the same name for request and response objects. I'll rename the locals to msg and the region to Msg, and use the same name wherever it appears, including response parameters such as those in GuildRealtime and LinkTextEvent. That keeps the codebase consistent, which a file-by-file choice of names would not.

This is a rename only. Message types, MIDs, field assignments and call order stay the same, and so does the misspelled GatherFinsh protocol name, which I won't touch here because it probably has to match the generated protocol types. The changed names are all locals, parameters and a region label, so callers and event registrations should not be affected, though that is worth a quick check. A build, plus a quick run through gathering start and finish showing the same requests going out, is enough to confirm it.